The app's startup code that builds the tabbed navigation is hard to read. The field for the exercises tab is misspelled as "excercises". The root pages are called docPage, docPage1 through docPage4, which says nothing about which screen each one is. Each tab icon is set with an odd expression that creates a FileImageSource and throws it away. I want this tidied so the names match what they hold and the icon setup is plain. The app should behave exactly as it does now: same tabs, same order, same icons, same titles.

The App class keeps five NavigationPage fields, one per tab. The setup code creates each one with a Title and an Icon, pushes a root page onto it, and then adds all five to a TabbedPage in a fixed order. The exercises field is named excercisesNavPage. The root pages are local variables named docPage and docPage1 to docPage4, so a reader has to check the constructor call to know which screen is which.

The icon initializers are the most confusing part. `Icon = new FileImageSource().File = "document.png"` looks like it configures a FileImageSource, but it doesn't. The inner assignment evaluates to the string, so the string is what gets assigned to Icon, probably through the implicit string-to-FileImageSource conversion. The FileImageSource that was constructed is then discarded. Assigning the filename string directly, such as "list.png" or "user.png", produces the same value without the throwaway object. I could instead build a real FileImageSource with an object initializer, but that is more verbose and gains nothing.

For naming, each local should be named after the page type it holds: allCategoriesPage, exercisesPage, accountPage, extraMaterialPage and aboutPage. The field becomes exercisesNavPage. That rename has to be applied everywhere the field is used: its declaration, its initialization, the PushAsync call, and the tabbedPage.Children.Add call. The field is private by default, so other files probably can't reference it, but I'll search the project to be sure. The tab Title strings stay untouched here because they are user-visible text, not identifiers.

This is a pure refactor, so a test should confirm that nothing changed for the user. The TabbedPage should still have five children in the order workouts, exercises, account, extra material, about. Each child should keep its current Title. Each child's Icon should resolve to a FileImageSource whose File is the same png name as before. Each NavigationPage's root page should be of the expected type.